Several source files carry `using` directives for namespaces they no longer reference. These include data-object construction, messaging, user-interface service, data-object service and base-module namespaces in one file, and expression-provider, communication, information-model and display namespaces in a family of related files. The dead imports hide each file's real dependencies, add IDE and analyzer noise, and make it harder to trim assembly references later. The goal is to drop the unused imports while leaving every file's behaviour and compiled output unchanged.

In the data-access file I'm working on, the using block still pulls in `BrinoLin.Infrastructure.DataObjects`, `DataObjectAccess`, `Messaging`, the `Extension.Frameworks.DataObjects.Construction` and `Frameworks.DataObjects.DataAccessService` namespaces, the two `Services.Application.UserInterface` namespaces, the two `Extension.Services.Application.DataObjects` namespaces, and `Frameworks.DeviceApplicationModules.BaseModules`. Nothing in the file seems to use them any more; it probably relies only on the data-access service namespaces, the client data types and the infrastructure pieces. Deleting those directives is purely cosmetic as long as none of them contributes a type or extension method the body still resolves. Extension methods are the risky case, because an import can look unused and still supply one. So I'll keep the remaining namespaces and the two aliases, `WriteRequestData` and `ReadDataObjectsResponse`, exactly as they are, and let the compiler confirm that nothing now fails to resolve.

The same cleanup applies across the related module-builder files. Each of them drops the `EDDExpressionProviders`, `DataTypes.Communication`, `InformationModel`, `DataTypeAttributes`, `DeviceApplicationModule`/`Displays` and `ExpressionProvider` imports and keeps the builder-interface and EDD data-type ones. I'm removing directives rather than suppressing warnings, so the files actually reflect their dependencies. Watching for ambiguity is worth it: removing an import could change which same-named type binds, so the build must stay clean with no new ambiguities. A clean build plus the existing test suite passing unchanged is the right check; no new test is needed, since runtime behaviour shouldn't move.